Inside the PrintCenter host, the profile manager still reports itself as a Desktop application, and its validation error boxes (missing fields, mismatched passwords) are tagged Desktop as well. They should identify as PrintCenter, so their styling and handling match the rest of the PrintCenter-hosted profile manager.

This control's AppType getter returns PrintApplicationType.Desktop. The two MessageBoxControl calls also pass Desktop: one for the "/Messages/Fill All Fields" localization key and one for "/Messages/Passwords Do Not Match". The main page and another component in the same namespace are moving to PrintApplicationType.PrintCenter for their AppType and message boxes. If this control stays on Desktop, it is the only piece of the profile manager that presents itself as a different application. That probably means its dialogs and skin lookups behave differently from its siblings.

The fix is to switch the getter and both message-box arguments to PrintCenter. The early returns after each error box stay as they are. I'm not introducing a shared constant, because the sibling files hardcode the value too. What a test should check is that AppType returns PrintCenter, and that empty fields or mismatched passwords each raise an error box tagged PrintCenter and then return.